The settings dialog for the point-time calculation (Form10) and the diagram time-settings dialog (Form6) are two full copies of the same code: the same fields, the same validation, the same messages and the same file handling. Only the settings file and the module array differ. Any fix to one has to be repeated by hand in the other, and the two can drift apart. The point-time dialog should behave exactly like the diagram one, while still keeping its own saved settings in sFilePathD6 and still being opened from Form1 as before.

Today Form10 repeats Form6 line for line. On Load it sets Canselflg to True and sets Label7 from ACADflg. It reads sFilePathD6 into Hairetsu.sArrayD6 and pads the array to five slots, filling any empty slot from the current setting. It then fills the two text boxes and the three combo boxes. On OK it checks the latitude (numeric, 20 to 46), the measuring-plane height (numeric, not below 0), the period, and start below end. Each rejected value keeps the current setting and shows a notice. It then writes the five values back and clears Canselflg. Cancel asks for confirmation first. Form6 does all of this with sFilePathD3 and sArrayD3. The only real difference between the two forms is which file they use.

I want one implementation. Form6 gets a protected overridable read-only property for the settings path, returning sFilePathD3 by default, and its Load and OK code use that property. Form10 then inherits Form6 and overrides the property to return sFilePathD6. I prefer this to a path passed to the constructor. The designer needs a parameterless constructor, and the code in Form1 that creates a Form10 and reads ACADflg and Canselflg should keep working unchanged. Since those properties now come from Form6, that code should not need any change. The property is only read in Load and Button1_Click, never in a constructor, so calling an overridable member is not a problem here.

The module arrays get in the way of sharing the code. Form6 cannot choose between sArrayD3 and sArrayD6 without knowing which subclass it is. As far as I can tell, those arrays only carry data between the file and the controls inside these two forms. So I use a local array in Load and another in OK, and I remove sArrayD3 and sArrayD6 from Hairetsu. Before removing them I still need to search the project for any other reference. If something else reads them after the dialog closes, that code would have to read the file itself.

Form10 keeps a constructor that calls MyBase.New and then sets Name to "Form10" and Text to "指定点時間計算の設定". This way the window title is its own, not the diagram dialog's. Form10's own designer partial class has to go, or be reduced to nothing. It probably declares Form as the base class and creates its own copies of the controls, and that would clash with inheriting Form6. The Handles clauses in Form6 bind to its WithEvents controls and to MyBase.Load, so the handlers fire for a Form10 instance too. I should check that the inherited form still opens in the designer.

Edge cases stay as they were. A missing value in the file is still padded and filled from the current setting. A value that is not in a list still leaves that list unselected. Closing the window without OK still leaves Canselflg True. Label7 still follows ACADflg. The one behaviour I must not lose is the separation of the two files. Saving in Form10 must never touch DATA3's file, and saving in Form6 must never touch DATA6's.

A test should open Form10 with different contents in the two files and check that its fields show the sFilePathD6 values. After OK, only that file should change, and Form6 should still show and write sFilePathD3. It should also check that both forms still reject a latitude outside 20 to 46 and a start hour not below the end hour. Finally, it should confirm that Form10's title is the new text and that cancelling leaves Canselflg True.